When loading a lookup table throws, the name is put on the shared list of things that are not lookup data sets, and it is never retried in any store. A real lookup table that fails to load once stays broken for the process. Only names that truly fail the lookup check should be remembered.

Right now the try block calls IsLookupTable and then getLookupTable together. The catch treats any exception as proof that the name is not a lookup item. Unless the name starts with "SITE_", it adds the name to the static mObjectsThatAreNotLookupDataSets list, which every store shares and which is never retried. So if IsLookupTable returns true but getLookupTable then throws, a good lookup name gets marked as not-a-lookup for good. I'll keep the IsLookupTable result in a local flag, set before the load is tried. In the catch I'll only record the name when that flag is false, which means the check itself threw. The "SITE_" exemption stays.

One case is worth noting: if IsLookupTable simply returns false without throwing, nothing is cached, same as before. The doc comment on the static list should now say "failed the lookup check" rather than "failed to load". A test should make getLookupTable throw for a name whose IsLookupTable is true and confirm that a later call tries the load again. A second test should confirm that a throwing IsLookupTable still caches a non-SITE_ name.